The freight statistics screen carries a daily statistics action (统计) that is hidden, so users can never trigger it. Its combined railway-plus-enterprise rows logic lingers as unreachable behaviour. The screen should offer only what users can reach, and tests should cover only that.

Today the test Daily_statistics_builds_the_combined_rows_from_the_railway_and_enterprise_rows is the only thing that drives that path. It seeds rows and deletes the data_date entry for report_name 'ZX1'. It sets _Ctrl_dTPStart to 2 January 2020, then uses reflection to call the non-public _Ctrl_btnOK_Click, because the button is hidden. It then checks that _Ctrl_jDGVHB1 holds rows 10, 3 and the sum 13, and that column 58 of the third row is 15. Calling a private handler through reflection is a sign that the test covers code with no user entry point.

Since I am taking the hidden action off the screen, this test has to go with it. Otherwise the reflection lookup returns null and the test fails at run time, not at compile time. I am deleting the test rather than rewriting it, because no reachable behaviour is left for it to describe. Quarter_query_shows_a_row_a_day_and_the_totals and the shared Rows() setup stay in place. I still need to check whether anything else uses the 'ZX1' data_date row or the _Ctrl_jDGVHB1 grid before dropping them from the form.